EquipmentThumbnail compares the equipment type to a bare 2 and stores the result in a flag called resourcePrefix. Neither says that type 2 means commander equipment, so the skill "+" prefix rule is hard to follow. It should read in domain terms, with skill text unchanged.

When building skill slots, the thumbnail sets a boolean from equipment.Type == 2. It then adds a "+" before each skill's X value unless that boolean is true and the skill ID does not start with "enhance". The behaviour is fine, but the magic number and the name resourcePrefix hide what type 2 is. The nearby comment only says "Type 2 items". I'll compare against a named type constant on ServiceEquipmentData and rename the flag isCommanderEquipment. That puts the meaning next to the data definition, where other type checks can reuse it. A local comment or a better local name alone would leave the 2 repeated wherever else it appears.

The constant's value must be exactly 2, or the prefix logic silently changes. Other uses of a literal type 2 elsewhere probably want the same constant and still need a look. A test should pin the output. A commander item with a non-enhance skill shows no "+", with an enhance skill it shows "+", and any other type always shows "+". The same cleanup brings related equipment naming in line, such as ItemReward's misnamed inventory variable.